The per-update temp folder name is assembled by reading the current time six separate times. If the clock ticks over a second, minute, hour, day or year between reads, the folder gets an inconsistent, wrong timestamp. The name should come from a single moment.

The code builds directoryName with string.Format from DateTime.Now.Year, Month, Day, Hour, Minute and Second, and each of those is a fresh call to DateTime.Now. The calls run in sequence, so a rollover can happen partway through. For example, if the clock moves from 23:59:59 on one day to midnight between the Day read and the Hour read, the name carries the old day with the new hour, minute and second, a time a full day before the update. The folder names are meant to identify updates by timestamp, so a mixed reading undermines that.

The fix is to capture DateTime.Now once into a local and read all six fields from it. That is simpler than reordering the reads or retrying. The format, lack of zero padding, one-second resolution and the comment's note about reuse within the same second stay as they are. CreateSubdirectory and the Exists check do not change. A test could inject a clock, but the call reads DateTime.Now directly, so the parts are probably best checked by inspection.